When a data file can't be read or parsed at load time, the database falls back to empty defaults and then saves straight over the file on disk. Whatever records it held are lost for good. A corrupted file should be kept somewhere so the records can be recovered.

Right now Load<T> catches any read or parse exception, logs "DB load failed" with the path, and returns null. Callers turn that into an empty set. LoadAll then adds defaults and writes everything back through SaveAll, so a truncated CourtCases.xml, for example, is replaced by a fresh document with only the "DB load failed" warning on screen. The simplest point to step in is the catch block itself, because that is the only place that knows the file existed but failed. There I copy it to path + ".bak" with overwrite before returning null. A missing file also yields null but never throws from parsing, so it should probably not reach the copy. I still need to confirm how Load handles a missing path before the try.

The copy itself can fail because of permissions or a locked file, so I wrap it in its own try and log "DB backup failed" rather than letting it abort loading. Overwriting any existing .bak keeps only the latest bad file, and that seems acceptable. I'll update the doc comments on LoadAll and Load. The existing corrupt-file test should also assert that the .bak holds the original bad contents exactly, while the main file is rewritten.